Inventario and a number of sibling classes reach the shared Renrerix types (BusinessObject, BusinessContainer, PersistenceStateEnum) by writing out the long Zalvovex.Renrerix.Core path, or by leaving them unqualified. This is repetitive. It probably also binds fragilely as more namespaces and types share those name segments, so the class can break or resolve to the wrong thing when unrelated code is added. These references should resolve to the shared Renrerix core types reliably. Behaviour, serialization contracts and public member types must stay exactly as they are.

Today Inventario sits in Zalvovex.Renrerix.Core.Almacenes.Almacenes. Every time it needs the shared base machinery it spells out the full path: it derives from Zalvovex.Renrerix.Core.BusinessObject, and it holds a Zalvovex.Renrerix.Core.BusinessContainer<InventarioArticulo> field. That field is created in both constructors and exposed through the InventarioArticuloContainer property. Every property setter calls ChangePersistenceState with Zalvovex.Renrerix.Core.PersistenceStateEnum.Modified, and the Copy override takes a Zalvovex.Renrerix.Core.BusinessObject. C# resolves a dotted name like that by looking up its first segment, Zalvovex, from the innermost enclosing namespace outward. So it only means what it appears to mean as long as nothing closer in the namespace chain, or brought in by a using, also answers to that first segment. The same concern runs through related files. A CRM class calls PersistenceStateEnum with no qualifier at all, and two Silverlight files write Zalvovex.Renrerix.Core... casts inline. That points to a project-wide tidy-up of how Renrerix is referenced, not a one-off fix here.

My approach is a single alias, Core = Zalvovex.Renrerix, declared inside the namespace block. Then every reference goes through Core.Core.BusinessObject, Core.Core.BusinessContainer and Core.Core.PersistenceStateEnum. Declaring the alias inside the namespace keeps it scoped to this file's namespace body, and it gives one place that pins where the root of Renrerix is. The other files use the same pattern with their own alias names: Attributes for the core namespace in the CRM class, Orathor in the Silverlight code. So this file fits in. I could instead add a using for Zalvovex.Renrerix.Core at the top and drop the qualifiers. But the unqualified form is exactly what the CRM file is moving away from, and it reintroduces the ambiguity risk once another PersistenceStateEnum or BusinessObject comes into scope. Keeping an explicit qualifier through an alias is the more robust option.

One oddity worth accepting is that Core.Core reads strangely, since the alias is named Core and the namespace below it is also Core. It is still unambiguous. I need to confirm that nothing named Core already exists as a direct member of Zalvovex.Renrerix.Core.Almacenes.Almacenes, because that would clash with the alias at the same scope level. Separately, the constructors call Renrerix.Utils.DateUtil.NullValueGenexus, a partially qualified name that resolves through the enclosing Zalvovex namespace. I am leaving it as it is. It is a different root, and the existing using of Zalvovex.Renrerix.Utils already covers that area. Whether it should also go through the alias is a follow-up question, not part of this edit.

Some things must not move. The DataContractAttribute keeps Name "Inventory" and Namespace "Core". That "Core" is a string, not the alias, so the wire contract is untouched. The DataMember on InventarioArticuloContainer keeps Name "Items" and Order 140. The property's declared type must remain the same BusinessContainer<InventarioArticulo>, so callers and serializers see no difference. Copy must still override the base BusinessObject.Copy. If the alias somehow pointed somewhere else, the override keyword would fail to compile, which is a useful built-in check.

Other Almacenes classes that follow the same fully qualified style probably need the same treatment for consistency, and I should sweep them. The CRM and Silverlight files are being converted alongside this one.

For verification, the main thing is that the project compiles with every reference binding to the Renrerix core types. Beyond that, a test should set a key property such as CodEmpresa or IdInventario and check that IsKeyChanged becomes true and the persistence state becomes Modified. It should confirm that a non-key property such as Descripcion changes the state without touching IsKeyChanged. It should also round-trip an Inventario through the data contract serializer and check that the "Inventory" and "Items" names are unchanged.